The offline authentication control is hard to read in places. A private field has exactly the same name as its type, so every use reads like a static call. The passcode grid check hard-codes the number of challenge cells as a bare 3, in two places, and nothing ties that number to the challenge itself. Several locals are named with one or two letters (cul, rs, e). I want this cleaned up so the code is easier to follow and the cell count stays in step with the challenge definition. Behaviour must stay exactly the same.

The constructor of OfflineAuthenticationUserControl stores a WebBrowserHostUIHandler in a private field that is also called WebBrowserHostUIHandler. C# accepts this, but every line that sets IsWebBrowserContextMenuEnabled or ORs HostUIFlags values into Flags reads as if it touched static members of the type. A reader has to work out that it is the instance each time. The field's neighbours, such as qrPasscodesDictionary, already use camelCase, so renaming it to webBrowserHostUIHandler fits the class. It is private, so any other uses inside this class are the only ones to update, and the compiler will catch any I miss.

The passcode grid verification loops `for i < 3` over coordinates and responses. It looks up each cell in cellsMap, adds each match to correctResponses, and then returns whether correctResponses equals 3. The 3 stands for how many coordinates a challenge asks about, but it is written twice as a literal. Nothing links it to the code that builds the challenge. If the challenge ever asked for a different number of cells, this check would go wrong without any error: it would ignore extra responses, or it would throw on a shorter array. I want one named count that lives with PasscodeGridChallenge, because the challenge defines how many coordinates it produces. Both the loop bound and the final comparison should use that count.

I could use coordinates.Length for the bound instead. That would follow whatever arrived, but it would quietly accept a challenge with the wrong size and still let responses be indexed past its end. Checking against the challenge's own count keeps the rule "all N must be right" explicit. The place where the challenge's coordinates are generated probably uses the same literal. It needs a look, so that generation and verification both read the same count and cannot drift apart.

The rest is local renaming with no change in meaning. In SetLocale, cul becomes culture. The lookup still uses First over the neutral cultures and matches the two-letter name case-insensitively, so it still throws when there is no match, as its comment says. The stored value is still the two-letter name. In the rendering code, rs becomes resourceSet and the loop variable e becomes resource. The filter still copies every entry whose key starts with I18N_OFFLINE_IFRAME into renderingVariables under the same key. The name e is also a poor choice here because e usually means an event argument or an exception.

Edge cases stay as they are. The verification still needs coordinates and responses to hold at least as many entries as the count, and it still needs every coordinate to be in cellsMap. Those assumptions are neither added nor removed; I am only naming them more clearly. The culture lookup and the resource filtering behave exactly as before.

For tests, I want the grid check pinned down. It should pass when every response matches its cell. It should fail when any single response is wrong. The number of positions it checks should equal the challenge's count, which shows that the constant and the generator agree. A test for SetLocale should confirm that a valid two-letter code is stored as the two-letter name. A test for the rendering variables should confirm that the I18N_OFFLINE_IFRAME keys still reach the template unchanged. Everything else is a rename that the compiler verifies.